The camera tests for Level1Cam, Level2Cam2 and Level3Cam each repeat the same block of setup. Each one creates the camera, wires in the player and a clamp reference, gives it a fresh back collider, and then sets its bounds field by field. The copies differ only in the clamp position and the bounds, so the tests are noisy to read and easy to let drift apart. I want these forward-only camera tests to share one setup path. Each test should state only what is particular to it, and the behaviour each test checks should stay exactly as it is now.

Each of the three forward-only camera tests builds its camera the same way. It calls Cam<T>(0, 0), then sets "player" to player, "clampRef" to Ref(n) and "backCol" to a new "BackCol" object from Stage.Make. Before the player, it sets two bound fields, "xMax" with "yMax" or "xMax" with "yMin". Only the clamp value (30 or 60) and the pairs of bound names and values change between the tests. The Level1Cam test also keeps a local variable for the back collider, because it asserts on backCol.transform.position.x.

I plan to add one private generic helper in the test class. It takes the right-edge clamp value plus a params array of (field name, value) tuples, and it does the common wiring before applying each bound through Stage.Set. I am choosing a tuple list over fixed xMax/yMax/yMin parameters because the tests set different subsets, and Level3Cam uses yMin where the others use yMax. Optional parameters with sentinel defaults would mean guessing which fields are left unset. The helper needs the constraint where T : Component, because Cam<T> probably requires it. It returns the camera so the Level1 test can still reach its back collider. That test gets it back with Stage.Get(cam, "backCol") and casts it to GameObject, which means Stage.Get has to exist and return the stored object. I still need to check that in the test support code. The other option is to have the helper return the collider as well, but that would clutter the callers that don't need it.

The order of assignments changes. Player, clampRef and backCol are now set before the bounds, where every test used to set the bounds first. This only matters if Stage.Set sets off logic on the component, such as a setup hook, and I should check that it doesn't. Nothing runs until MoveTo advances the engine, so plain field writes should not depend on order. Level2Cam2 and Level3Cam no longer need a local cam variable, so they discard the returned value.

No production code changes. The existing assertions are the test of this change: AssertCam(5, 2), the back-collider x of 5 - halfWidth, AssertCam(6, 1.6422958f), and Level3's CamPos.y of 0 should all still pass without any edit. If any of them breaks, the helper is wiring something differently, most likely the back collider or the bound field names.